Without horizontal force, the support bearing check still uses the bolt edge distance Lt, plus height and ball diameter, to compute the plate lever arm under a bolt. Yet the form greys out Lt, reads it only when horizontal force is ticked, and saves it only then. Users can't set the value the calculation depends on. It should be editable, read, and saved in both modes.

Today both support forms read H, D and Lt only inside the cbHorizontalBending branch, and one of them disables uctbMargins when the box is unchecked. The XML writer emits Lt only when isM == 1. The no-horizontal-force method still uses Lt, though. For the rectangular bearing, the distance from the bolt to the supporting edge is L/2 − Lt. So a user running that method silently gets whatever stale Lt is stored, and a saved case reloads with the field default. I'll read H, D and Lt unconditionally, keep uctbMargins enabled, and always write Lt. Only Vx, Vy and blayType stay mode-dependent. The other form reads Lt only in the checked branch, so it still needs a look. Hoisting H and D there is the same fix.

The test should pin the lever arm in the no-shear tension case. With L/2 = 175 and Lt = 50, the "锚拴至支承边距离为" figure should be 125 mm, alongside the existing bolt capacity assertions.